On the target curve setting screen, switching the selected channel back and forth keeps growing the list of curve layers instead of replacing that channel's layer. This happens for both PEQ and GEQ. The stale layers pile up, and a channel can end up with several layers at once. Switching channels should leave exactly one set of layers per channel, so the count stays the same after a round trip.

When a channel's curve is rebuilt, the code looks for the old layer in m_peqCurveLayer (or m_geqCurveLayer in GEQ mode). It keeps that layer's bandIdxs so the band order carries over, removes it with RemoveAt, and then adds new entries. Two things go wrong. First, the search only covers indices 0 through 3 (`i < 4`). A matching layer beyond the first four is never found, so nothing is removed and new entries keep getting appended. An index past Count would also throw. Second, only one matching layer is removed, so a channel that already has duplicates keeps them. I'll loop over the list's real Count, keep the bandIdxs of the first match as before, and then remove every layer whose eqChSpk equals ch_spk.

Removing all matches with RemoveAll inside the loop is fine because I break right away, so the shifted indices never matter. When nothing matches, behaviour stays as it is: an empty list is used. The test should pin the outcome down. It drives cBtn_Channel_CommonProcessing_Click to Rear and then Front1, records m_geqCurveLayer.Count, repeats the round trip, and asserts that the count is unchanged.